Cloning a purchasing part list can silently reset its cable and board selections to defaults, so copies lose the user's edits. Also, clicking Export when no entry is focused still goes ahead and clears the unsaved-changes flag. Clones should match their source exactly, and Export should do nothing without a focused entry.

The private PartList copy constructor deep-clones Relay and Transistor and then assigns TransistorCount and RelayCount from the source. Its own summary admits that those setters recompute the cable and board maps and may reset them to defaults. So a clone can end up with different maps from the original, which is exactly what Clone should never do. The deep-cloned switches probably already carry their counts and maps, so I drop the two count assignments rather than trying to save and restore the maps around the setters. That second approach would just fight side effects the setters are meant to have. I'll rewrite the summary to match, and a test should check that a clone's counts and cable/board maps equal the source's after non-default edits.

SimpleButtonExport_Click clears _isEdited and runs the export even when _focusButton is null. I'll return at the top of the handler in that case, before the flag is cleared, so the unsaved state survives. A test should confirm that _isEdited stays set.